The print pagination code calls internal helpers whose names, such as m_de and m_dv, say nothing about what they do. Anyone tracing how the footer height limits rows per page, or how a sheet page gets printed, has to dig into each one. These helpers should have descriptive names, and printing behaviour must stay exactly the same.

In this file, the row pagination loop calls m_de(sv, sv.PrintInfo.pageCount, false) and reads its Height as footerHeight before it walks rows up to sv.PrintInfo.row2. TryPrintPage forwards straight to m_dv(graphics, sheet, flag, null). The first helper evidently returns the footer's bounds, and the second prints a sheet page. So I am renaming them GetFooterBounds and PrintSheetPage. I keep the arguments identical, including the trailing false and null, whose exact meaning is still unclear to me, so nothing changes at runtime.

I considered adding well-named wrappers that delegate to the old names. That would leave two names for one thing, so I am renaming the definitions and every call site instead. Another file calls m_dv in the PrintNotes.AtEnd path and needs the same update. The definitions themselves live elsewhere and probably have other callers I still need to check. The compiler will catch any I miss. A test should confirm that page breaks and rows per page with a footer come out unchanged, and that printed output, including the notes-at-end path, matches the current behaviour.